The IN Schedule NOL screen (frmJALROLIASchNOL) and its sibling IN forms still sit under the old EvriTra namespace and import SyriVik. They also use the old names for the shared pieces they depend on: the standard context menu, the error-field colour, the load-failure logger and the scratch-pad dialog. The IN forms need to move into their own state namespace and use the renamed shared pieces so that the project builds consistently. Users should see no difference: the same context menu and reset action, the same red-field validation, the same exception logging and the same scratch pad.

Today the form is declared as a partial class in NorsaVo.ZentaNex.EvriTra and imports NorsaVo.ZentaNex.SyriVik. On load it builds its context menu from OLTFedContextMenu.GenerateContextMenu() and wires a click handler to the "resetScreenToolStripMenuItem" entry. When loading fails it logs through BraneNo.OLTStoreException, passing gstrRegionName and gstrControlName, and leaves the form open. Validation marks bad fields with BraneNo.OLTErrColor in four cases: a FEIN that is not 9 long, a missing money value, an amount above zero, and a year error. The scratch-pad button opens frmZentaNexScratchPad and passes it this.Name.Substring(5, 2) along with the field and region arguments.

The sibling IN forms are moving as a group. The 529R, EDGE-R and multi-entry summary forms all switch from EvriTra to NorsaVo.ZentaNex.IN, from SyriVik to OLTSTINPDFAudit, to JALVOTIXFedContextMenu and to JALVOTIXErrColor. If this form stays behind, the IN screens end up split across two namespaces and this one keeps pointing at the old shared names. So I am making the same swap here. I also need to switch the scratch-pad dialog to jalriFenStateScratchPad and the exception logger to BraneNo.JALVOTIXStoreException. I still have to confirm that TalviRel and the scratch-pad's home namespace actually expose these names with the same signatures. The constructor must take the same six arguments, and the logger must take region, control and message strings.

I could leave the old names in place behind using-aliases or thin forwarding members. That would keep this file unchanged, but it would make this form the odd one out next to siblings that use the new names directly, and it would hide the rename rather than finish it. A straight rename keeps every call site identical in shape and only changes what it binds to, so the form's behaviour stays the same.

The class is partial, so the designer half has to move to NorsaVo.ZentaNex.IN in the same step. If it doesn't, the compiler sees two unrelated classes and InitializeComponent and the control fields disappear from this half. The embedded resource name probably follows the namespace too, so I need to check that the .resx still resolves after the move. The new context-menu class must still produce an item keyed "resetScreenToolStripMenuItem". If it doesn't, the cast-and-subscribe on load fails with a null reference before the form is usable. The form name does not change, so the substring passed to the scratch pad stays exactly what it is now.

Other work probably follows. Anything that constructs frmJALROLIASchNOL by its fully qualified EvriTra name, or reflects on that type name, has to be updated. The siblings now read OLTSTIN.intInRNRInd where they used to read JALROLIA.intInRNRInd. I should check whether this form or its designer half reads that flag or anything else from the old class and repoint it the same way.

A test should first confirm that the solution builds with the form in the IN namespace. It should then open the form and check that the context menu's reset entry exists and fires OLTResetScreen_ContextMenu. It should enter an 8-character FEIN, a positive amount and an invalid year, and confirm each field gets the error colour and an error-provider message. It should force a load exception and confirm it is logged under the current region and control name while the form stays open. Finally it should confirm the scratch pad opens with the same two-character code and still triggers recalculation when gblnNeedToCallCalculation is set.